When several delivery orders are inserted close together, only the last one reaches MasterDelivery. The earlier orders in the burst are silently dropped. Every newly inserted order from a listed source should be sent, and the tests should show this for concurrently added orders.

The worker subscribes to DeliveryOrderChanged insert events through Throttle of 30 seconds on Scheduler.CurrentThread. Throttle keeps only the last event after a quiet period, so any order inserted within that window of another is discarded before CreateDeliveryOrder ever sees it. Swapping to Delay still gives the 30-second pause before creation, but passes every event through. Because the events can now be handled from more than one context, _deletedOrders moves from an ObservableCollection, which is not thread-safe, to a ConcurrentBag. I should still check how other shared state in that worker, such as _masterDeliveryOrders, is touched.

The test NewOrders_GoToMasterDeliveryConvertedFromListedSourcesOnly adds one order on a background Task.Run while it adds another on the test thread. It asserts that Sent for the background order is not null, then keeps the existing product checks on the other order. That pins down that both orders are sent, not just the last.